The derotator control crashes when no handlers are attached to its start, stop or telescope-data events: pressing Start or Stop throws. Separately, when the mount cannot report its position, the user gets no manual RA/DEC entry. Both should work without crashing.

Today `bt_Start_Click` calls `DeRotationStart()` and `DeRotationStop()` directly. The code that fetches telescope data calls `RequestTelescopeInfo()` directly too. If nothing has subscribed, each of these is null and throws a NullReferenceException. The Start path probably reaches the telescope request as well. Clicking Start on a bare control then fails before the button ever shows "Stop".

I guard each call with a null check, the same way the AO panel now guards `DitherNow`, `ShowMountAxis` and `AutoSaveGuideLog`. Defaulting the events to empty delegates would also work, but it differs from the rest of the code.

The mount read is a try around `Mount.Latitude` with an empty catch. When it throws, the manual inputs are probably left disabled, so I enable `numericUpDownDEC` and `numericUpDownRA` there.

A test should build a `Rotator` with no handlers, invoke `bt_Start_Click` twice, and check the button text goes "Stop" then back to "Start".